The crossing control in this file still starts up with its own idea of a "blank" crossing: a free state, no switch-on reason, and a "normal" type for every direction and track. The sibling crossing controls now start off, with no switch-on reason and type HP. This control should start from that same idle state, so that all displays agree before the first update arrives.

Right now the field initializers set m_bueState to BueState.Frei and m_ActualBueEinschaltgrund to BueEinschaltgrund.Keine. All six type fields (m_bueType1Nach2 through m_bueType4Nach3, plus m_BueTypeGleis1 and m_BueTypeGleis2) start as BueType.Normal. The other crossing code now uses Aus for both state and switch-on reason, and HP for the types. The designer attribute there says the default is HP, and the combining logic there treats HP as a real member alongside UES and FUE. So Frei, Keine and Normal are probably no longer valid members, or at least no longer the shared idle values. I only need to change the initial values. Mapping the old names through some translation would keep two vocabularies alive for the same meaning.

All four directions start as HP, so the per-track types stay consistent with the combining rule, where HP with HP gives HP. Any remaining references in this file to Frei, Keine or Normal, in switch statements or comparisons, still need a look. m_SchrankenTyp stays SchrankenType.Keine in this change. A test should construct the control and check that it reports state Aus, reason Aus, and HP for all six type fields.